The test suite's comments claim behaviour their tests never check. The launch test's save setup says a new player gets the starting coins, and the attribution test's header promises a yen-reported purchase. Each comment should describe only what its own test exercises, so readers aren't misled.

In the launch test I build a save string by hand. I set AddLifeTimer, Heart, AddHeartTimer and MainTutorial = "1", then boot. The MainTutorial comment adds that a new player gets the starting coins. Nothing in this test asserts anything about coins or about a fresh player, so that remark is an untested claim. If the coin rule ever changes, nobody will think to update it. I'll trim it to just "a player past the tutorial", which is what the value sets up. The value stays "1" and the rest of the setup is untouched.

I'm doing the same sweep across the platform tests. The J99 header will point to J39 for the purchase event instead of promising the yen report. The random ad-weight check becomes deterministic at 30 and 70 of 100. The ad log assertions compare parsed step names rather than the raw inspector text. This file needs no new assertion, only the comment change, and the launch test's behaviour should be unchanged.